In the frog balloon modifier, the callbacks for move completion and balloon detachment name their single argument `obj`, which says nothing about its role. Since each argument is the object raising the event, it should be named that way so the handlers read clearly to maintainers.

Right now `onMoveComplete` takes a `DisplayObjectRenderer obj` and `onBalloonDetached` takes a `BalloonEntity obj`. Neither body reads the parameter. `onMoveComplete` works directly on `balloon.superEffect` and `balloon.springMover`. `onBalloonDetached` checks `balloon.isLocked` and `_frogCounter`. So the name only documents what the argument is. `obj` is vague, and these are event callbacks, so `sender` is the conventional name for the source of the event. I'm changing only the parameter names. I'm keeping the types and bodies as they are, and I'm not switching to discards or removing the parameters, because the signatures have to keep matching whatever delegate they are registered with.

A parameter rename in C# doesn't change the signature for delegate binding. The `_onMoveComplete` field passed to `onPlayComplete` and any subscription of `onBalloonDetached` should still bind with no edits. The one thing I still need to check is whether any call elsewhere passes these arguments by name, since that would break. Behaviour is unchanged, so no new test is needed beyond a clean build.